The form that lists entries carries noise that makes it harder to read and maintain. Where it subscribes to a loader's completion event, it casts the loader to AsyncOperation, although the event is reachable without the cast. Its cross-thread handlers each put a delegate in a throwaway local that is used once and then passed straight on to BeginInvoke. The same clutter shows up in other forms and tasks. The code should read plainly, and nothing about loading, toggling, adding or deleting entries, or about thread marshalling, should change.

At present, LoadEntries builds a RecordListLoader and then subscribes OnEntriesLoaded with ((AsyncOperation)loader).Completed. The upcast does nothing, because Completed is reached through the loader either way. OnEntriesLoaded, OnToggled, OnEntryAdded and OnEntryDeleted all open with the same InvokeRequired guard. Each one creates an AsyncOperation.OperationHandler, stores it in a local d, and hands d to BeginInvoke together with a one-element object array holding the operation. The local is never used again, so it only adds lines to read.

I'll pass the new OperationHandler straight to BeginInvoke and subscribe with loader.Completed. The delegate type stays explicit. BeginInvoke takes a plain Delegate, so a bare method group would not convert, and writing the type inline avoids that problem without any new helper. I considered pulling the guard into one shared marshalling method. That would change the structure of every handler and reach past what is needed, so I keep the per-handler pattern. The object array holding the operation, and the early return once the call is marshalled, stay as they are. That way the handler still runs once on the UI thread with the same argument.

The same cleanup belongs in ObjectBrowserForm2, MainForm, ResultDetailsView, PageDownloadTask and ObjectListTab. Those files also have redundant casts to Control, Image, BaseRecord and string on null. None of this should change behaviour. A test would check that each handler, when raised from a worker thread, runs once on the UI thread with the same operation, and that the loader's Completed still reaches OnEntriesLoaded.